Deserializing a saved document hangs forever when the XML is missing one of the elements the reader expects, such as DataSourceDID, AutoSize, IsFreeFormed, FormulaCounter, NonEmpty, Layout or the value-ranges tag. Similar hangs happen in the element, connector and child-collection readers with Location, Size, StartPoint, EndPoint, Type and child entries. A truncated or older file should never freeze the application. When a searched-for element is absent, deserialization should stop at the end of the stream and carry on, instead of spinning without end. Well-formed documents must load exactly as before.

Each of these deserialize routines skips forward with a loop that calls reader.Read() until reader.Name equals the tag it wants. The only exit is finding that name. Once an XmlTextReader reaches the end of the stream, Read stops advancing and Name no longer matches anything. So if the tag is absent, the loop spins forever. The comments around DataSourceDID and Location already admit this: the element is "effectively required" because the loop never leaves. That is a hang, not a clean failure.

The smallest fix that keeps every call site's shape is to add a second exit condition, && !reader.EOF, to each skip loop. This file has them in the main value reader (DataSourceDID, AutoSize, IsFreeFormed, FormulaCounter, NonEmpty), in DeserializeLayout and in DeserializeValueRanges. The same pattern also appears in the DeserializeChild overrides and in the Location/Size/MinimizedSize/Minimized and StartPoint/EndPoint/Type readers in the sibling classes, and all of them get the same guard. I could switch to a helper such as XmlReader.ReadToFollowing, or test Read's boolean return. But ReadToFollowing changes where the reader stops relative to the current node, and the existing loops deliberately accept a match on the current node before reading. Adding the EOF test changes nothing for documents that contain the tag. I also update the comments around DataSourceDID and Location so they no longer describe an endless loop.

Edge cases: once one loop hits EOF, every later loop in the same routine exits at once, because EOF stays true. The code after each loop then runs with the reader at end of stream. Some of it, like the Location reader, checks reader.Name before using the element, so it naturally skips. The code after the other loops, for example what follows `string dsDID = string.Empty;`, still needs a look to confirm it tolerates a missing element and does not throw or read garbage. Whether a missing element should become a clear error instead of a silent default is a separate question I am not settling here.

A test should feed a document truncated before each of these tags and assert that deserialization returns, or fails with an exception, within a bounded time instead of hanging. A second test should round-trip a complete document and check that the resulting values are unchanged.